The player test suite does not yet cover several survival and world systems. Nothing checks that hunger and thirst rise at their own speeds, hurt the player once a meter turns red, drop when food is eaten, and survive a save and reload. Nothing checks that a worn special item's heal, radiation and battery features apply while it is on, that the detector display shows the level of a radiation zone in sight, or that a time-of-day condition lets a state machine move on as the clock passes nine while the moon shows the right phase. These systems can regress silently, so each needs an end-to-end test.

The suite already has a rig for the player (`Rig`), frame stepping through `Host` and a `Seconds` helper, and reflection setters on `World` for private serialized fields. The fail-screen test builds an action node in place: create the node, give it a single enter behaviour, a single exit behaviour with a multi-transition exit, and a multi-action behaviour. The day/night test needs two nodes built exactly that way, so I'll move those four calls into a small static helper that takes a `NodeLayer`, and have the fail-screen test use it too. Three copies of the same setup would drift.

For hunger, `HungryHandler` needs two `HungryHandler.Hungry` meters, and each meter looks up a `StatusImage` by image name, so a second helper builds a meter with its speed and its yellow and red damage data, plus a matching icon object with back and highlight images. Hunger at speed 100 should be red after nine seconds, while thirst at speed 10 should still be None, and health should have dropped below 100. Using a food item worth 800 should reset hunger to None. Health then must not fall over the next second and a half. After `SaveGame` and a restart, I rebuild the handler with zero-speed meters so nothing moves the value. A frame later the loaded hunger should equal the value from before the save. That pins the save path without timing noise.

Special items are harder to set up because the features receive a `SpecialItemHolder` through `IInitializableSpecialItem.Init`. The item's JSON carries heal 1, radiation 2 and battery 3. After two seconds, health, radiation level and battery charge should have grown by about twice those values. I don't want to assume the global time scale is 1, so I read `TimeCounter.Instance.TimeScale` and assert a ±10% range around the expected value times the scale. The player starts at 50 health and the flashlight at zero charge, so there is room to measure gains.

The detector test puts a trigger `DamageZone` five units ahead and builds a `DetectorController` with a marker, curves and an audio source, plus a `ZoneDetector` child. The object stays inactive until its fields are set, because `Awake` probably reads them. `DetectorText` is wired through `OnItemCreated`. I'll assert the detector level of 0.775 and that the display's private `currentValue` matches it, the marker's z at 4.5, and that the player's dose is still safe. That shows the detector does not irradiate anyone.

For time of day, I remove the default `TimeCounter` and build a `TimeController` starting at hour 8 with a time scale of 3600. It stays inactive while configured. The moon gets a `MoonPhaseChanger` with three textures. The machine has a night node linked to a day node by a `ConditionalTransition` that holds an `IsTimeOfDayCondition`. The condition list is private, so I reach it through `World.Get`. The machine is cloned onto an owner object, and the runtime should report the night node first. After 60 more update and frame steps it should report the day node. Comparing `OriginalID` with the design-time node IDs avoids depending on clone identity. The moon's material should show the first phase texture.

Edge cases: the marker and moon renderers need a null-shader material so renderers don't complain, and textures and materials are created fresh so tests stay independent under `World.Fresh`. Only this file changes. The exact numbers, such as the detector level and the 60 steps, probably need checking against the real curve and clock maths when I run the tests.